The two Outlook explorer event handlers, for explorer activate and explorer close, log exceptions by passing the handler name under a `source` argument. The logger's `LogException` now labels the caller with `callingMethod`. These call sites need to match, so they compile and record the handler name correctly.

When OutlookEventListener_ExplorerActivate or OutlookEventListener_ExplorerClose catches an exception, it fetches ILogger from MelvimexCore and calls LogException with the exception and a named argument `source` set to the handler's name. Since this file is the only one changing, I take it that ILogger.LogException already names that optional parameter `callingMethod` and has no `source` parameter. If so, these two named arguments no longer bind, and the build breaks.

The fix is to rename the named argument to `callingMethod` and keep passing nameof(...), which keeps the value stable under refactoring. I'd rather not add a `source` overload to the logger just for these two calls. I will search the project for other `source:` uses with LogException. A test should throw inside each handler and check that the logged entry carries the handler's name as the calling method.